The FTP send test always points the program's local picture folder at a private folder under the test's pictures area. A new user never has that setup: out of the box the local folder is c:\MiviVioPictures. So the most common real configuration, sending to FTP with the default local folder, is never tested. I want the send test to run with the folder a new user gets. Its check that sent pictures are cleaned up should look at the folder the program actually uses, not at a path the test assumes.

Right now the Settings helper fills in the options dialog for the local server: address, port, login mode, password and FTP folder. It always sets txtLocalDir to Path.Combine(RunningProgram.Pictures, "ftp"). SendBody then starts capture and waits until at least two pictures arrive on the server. After that it counts the jpg files left in that same Pictures\ftp path. Test and program agree on the folder only because the test hardcodes it in two places, and the new-user default is never used.

I'll give Settings an optional localFolder parameter that defaults to Nothing. When it is Nothing, the helper keeps the Pictures\ftp path. That leaves the other callers alone, and only SendBody asks for something else. Adding a second helper or copying the options lambda would duplicate every field for the sake of one value. SendBody passes "c:\MiviVioPictures", with a comment saying it is the new-user default.

For the leftover-file check I'd rather not repeat the literal path. Asking modVariables.LocalDir checks the folder the program really works in after the options are applied. If the dialog's value did not reach the program, the test would then show it. I still need to confirm that LocalDir is set from txtLocalDir when the options are accepted, and that the test can read it from where it runs. Edge cases: the folder may not exist on a clean machine, so the program probably has to create it, and I should check that it does. Because this folder is outside the test's own pictures area, jpgs left by an earlier run, or by a real install on the same machine, could push the count past the allowed 0 to 1. That setup and cleanup need a look.

The test should keep pinning what it pins now: at least two pictures reach the server folder, the first has the pic date-time name pattern, the communications log contains "Login successful.", at most one jpg remains in the program's local folder, and the send progress bar ends full. The difference is that all of this now holds with the default local folder.